The mahjong hand decides whether it is in a server-driven game by comparing the current game mode against a separate configuration value rather than against the game-mode values the game actually sets (single player, two-match, four-match). As a result, whether a hand takes the networked paths for drawing, discarding, melding and the freeze after a win depends on that one value, not on the mode being played. Every mode other than single player should behave as a server-driven game, and single player should keep its local behaviour.

In MjHand, five places branch on MjGameControl.GameMode == LocalConfig.MultiPlayerMode: GiveDiscardTurn (where a hand with reached == 2 sends its throw at once in multiplayer but otherwise discards after a short delay), FillHand (which pulls tiles through fetchTile in the networked branch), the tile click (which clears discardTurn and calls MjGameControl.instance.SendThrow), Meld (MeldSequenceMulti against MeldSequence), and the freeze at seat 0 that recomputes shanten with a new MjAI. Elsewhere the mode is an enum with SinglePlayer, TwoMatch and FourMatch, and the start-up tests set GameMode.SinglePlayer directly. Comparing it with LocalConfig.MultiPlayerMode probably matches at most one networked mode, so the other match mode likely runs the local logic.

I'll invert each test to GameMode != GameMode.SinglePlayer. Listing TwoMatch and FourMatch explicitly would also work, but single player is the odd case with local dealing and delays; every match mode goes through the server, so any later match mode picks up the networked paths without touching the hand. I must change all five sites together, or a hand could draw via the server yet meld locally. MjScoring's next-button condition is also being reworked in terms of these enum values; whether anything else still reads LocalConfig.MultiPlayerMode needs a look.

Tests should pin down, per mode, that clicking a tile in TwoMatch and FourMatch calls SendThrow and clears discardTurn, that Meld starts the multi sequence there, and that SinglePlayer keeps the delayed auto-discard and the local meld sequence.